The data statistics popup gets every player record count through the service locator's generic `DataStore` accessor. That name says nothing about what the values are. The popup's own methods call them player records, and the three blocks that fill the labels are hard to read next to those names. The popup should read these counts through an accessor whose name says they are the player's data, and its comments should use the same word. What the labels show must not change. The same numbers should appear, formatted the same way, with zero shown as "0".

The popup has three near-identical blocks that fill the same twenty-four value labels: the one near the top of the class, `RefreshPlayerRecordTexts`, and `FillPlayerRecordTextsAlt`. Each line takes a locator instance, either one of the numbered `GetInstanceN()` calls or `AudioService`. It then goes through `.DataStore` to a count, which is sometimes a field or property and sometimes a getter such as `GetVampireNum()` or `GetMutantPerfect()`, and writes it with a plain `ToString()`. The comment on `RefreshPlayerRecordTexts` says the values are re-read "from DataStore". Another comment warns that a null DataStore would throw on the first label before any label is updated.

On `ServiceLocator`, `DataStore` is one of several accessors that share a single backing field `_data`. The others are `ODKOECCIKHC`, `Statistics`, `StatisticsData` and `PlayerStats`. So the issue is the name, not the behaviour. `DataStore` is a type name used as a member name, and it doesn't tell a reader of this popup that these are per-player records. I'll add one more accessor, `PlayerData`, on the same `_data` field with the same get and set. Then I'll switch all three blocks and the two comments to it. The comment text keeps its meaning, including the warning about a null value throwing before any label updates.

The code already offers `PlayerStats`, and reusing it would avoid another alias. I lean toward `PlayerData` because the popup's methods talk about player records rather than statistics. `Statistics` and `StatisticsData` overlap with the popup's own name and would read oddly inside it. I'm keeping `DataStore` and the other accessors in place. Other code probably still reads through them, and removing any of them would go beyond this popup. Each call site names its own accessor, so I'm not folding the three blocks into one or cleaning up the mixed field and getter reads here. Those differences stay exactly as they are. That includes which locator instance each line uses and which getter variant it calls, such as `GetVampireNum2` or `GetAchNum2`.

All the new accessor does is forward to `_data`, so nothing observable changes. The value reads are identical, the setter writes the same field, and a null `_data` throws at the same point as before. One thing to check is that whatever the numbered `GetInstanceN()` calls and `AudioService` return really is a `ServiceLocator`, or at least something that exposes this accessor. If any of them returns a different type, that line won't compile until the type gets the accessor too. That is probably not the case, since they all expose `DataStore` today, but it needs a look across all the instance numbers these blocks use.

Outside this file, only the locator needs the new property. It should sit next to the existing ones so the alias list stays together. I won't touch any other callers of `DataStore`.

A test should pin down the equivalence. After setting a data object through `DataStore`, reading `PlayerData` returns the same object. Setting through `PlayerData` is also visible through `DataStore`. For the popup, a test can seed known counts, including a zero, and run each of the three fill methods. It then checks that every one of the twenty-four labels shows the expected plain number and that the zero shows as "0". With a null data object, it checks that the first label assignment throws and no label has changed.